Every drawing type in the publish-chart state has to supply its own object-specific options and its own theme, even when it has no extra options and its theme is just the standard template. That makes simple drawings verbose and error-prone to add. Drawings should be able to rely on sensible defaults and override only when they differ.

Right now the drawing base class declares FillObjectSpecificParams(JToken) and GetTheme() as abstract. So each concrete drawing must implement both. Many probably leave the first one empty and have the second one just parse their theme template. I want to turn both into virtual methods with defaults. FillObjectSpecificParams will do nothing. GetTheme will return JToken.Parse(ThemeTemplate). That keeps the extension points for drawings that really add options or build a custom theme, and removes the required copy-paste elsewhere. I considered adding a separate helper that subclasses could call, but that still forces every subclass to override. A virtual default is the smaller fix.

ThemeTemplate needs a look. If a subclass leaves it null or empty and doesn't override GetTheme, the parse will throw, so I should check how each drawing defines it. Once this is in place I can delete the trivial overrides from the drawing classes. A test should confirm that a drawing without overrides returns a theme equal to its parsed template, and that its options JSON is left unchanged by the default fill.